The custom combo popup in the mockup editor window misbehaves. When it opens, its list can show stale or missing entries and the wrong selection, and the window grabs the mouse, which disrupts normal clicking. Opening the popup should show the combo's current items with the current choice highlighted, and leave mouse input alone.

Right now TogglePopup(true) only resizes the popup to the list and then sets picker.IsOpen, so the ListBox inside the popup shows whatever it held last time. It never reflects the combo's current Items or SelectedItem. My fix is to rebuild the list right before opening. I clear list.Items, copy every entry from combo.Items, and set list.SelectedItem to combo.SelectedItem. That way ResizePopupToList measures the real contents. I prefer a fresh copy each time over binding the list to the combo's collection, because combo.Items may change between openings and a copy keeps the two controls separate.

The Opened handler also calls CaptureMouse() on the window. That sends mouse input to the window while the popup is open, probably interfering with clicks on the list. PopupOutsideClickWatcher already handles dismissal, so I drop the capture. An empty combo should give an empty list with nothing selected. A test should check that reopening the popup reflects changed items and selection, and that clicking in the list still works.